The physics step in AccelerometerControl uses local names that make the code harder to follow than it needs to be. The camera's target position is called "offseTransform", which is misspelled and wrongly suggests a Transform when it is a plain world position. The per-step force vector is "accel1", as if there were a second one. Anyone tuning steering or forward thrust has to stop and decode these. I'd like the locals renamed to say what they hold, with no change at all to how the ship moves, how the camera follows, or what gets written to Globals.

Each physics step, the method builds a position at the body's x, at y plus cameraOffsetY and at z minus cameraOffsetZ. It assigns that to spaceshipCameraTransform.position and sets the camera's localRotation from cameraRotationX. It then starts a zero vector, accel1. While the ship is alive, a right turn sets x to 0.3 * handling * handlingMultiplier, multiplies it by handlingMultiplier again and publishes it to Globals.accelDirection. The "left" branch adds the negative of that term before the same second multiply. Then z becomes speed * curSpeed. The whole vector is scaled by Time.deltaTime, z goes out as Globals.accelerometerForwardSpeed, and the vector times speed is applied with AddRelativeForce. When dead, only x is zeroed.

The trouble is purely naming. "offseTransform" is a typo and names the wrong type. "accel1" hints at a sibling that never appears. I'll rename them to cameraPosition and acceleration, which describe what the values are. The other cleanup this suggests is tidying the mixed tab and space indentation. Pulling the duplicated handling arithmetic into a helper is another option, but either would mix a behavioural-looking edit into what should be a pure rename. I'll leave the indentation and the duplicated arithmetic as they are. The comments already spell out the handling multiplier being applied twice and the forward force growing with the square of speed, so they stay accurate.

The risk is missing one occurrence. Both names are method-local, so nothing outside the method can reference them. Any leftover would simply fail to compile. I have to catch every use in the right-turn and left branches, the forward-force block, the AddRelativeForce call and the dead branch. The left branch uses += on x where the right turn uses =. That stays exactly as written; this is not the place to change it. The new names must not shadow a field of the same name in the class, which still needs a quick look. The other scripts getting the same treatment (timeLeft, prefabPosition, labelStyle, meshBaker/textureBaker) are independent locals and one private field, so they don't interact with this file.

There is no logic to test beyond compilation. If there's a play-mode check, it should pin down that the values written to Globals.accelDirection, Globals.accelerometerForwardSpeed and Globals.speed are unchanged for the same inputs. It should also check that the camera still lands at the same offset from the body.